Applying a watermark to all pages damages documents that already have headers. Even pages can lose the header text they used to show, because they get a new header that holds only the watermark. In documents with several sections, later sections that had no header of their own and showed the previous section's header get their own new header. That breaks the link to the earlier header and drops its content. The watermark should appear on every page while each page keeps the header content it showed before, and sections keep their existing header inheritance.

Right now `InsertWatermarkIntoHeader` looks up the header of the requested type on the section. If it is missing, it creates an empty `HeaderFooter`, adds it, and then appends the watermark paragraph after any content. For `PageFilter.All` it does this for the primary, first and even headers, in that order. That causes two problems. First, a brand-new even header is empty, so once it exists even pages lose the primary header text they showed before. Second, a later section that had no header of that type was inheriting the previous section's header, and that header already carries the watermark. Creating a header there cuts the inheritance and loses whatever the earlier header held.

So I'll change only the branch that creates a missing header. If the section has a previous sibling that is a `Section`, I return without creating anything, because the inherited header already shows the watermark. When I do create an even header, I first copy deep clones of the primary header's children into it, so even pages keep the content they had. For that copy to be clean it has to run before the primary header gets its watermark. Otherwise the even header would pick up the primary's watermark and then get its own, and the watermark would show twice. For that reason I'm moving the `HeaderEven` call ahead of `HeaderPrimary` in both `All` branches instead of trying to filter out watermark nodes during the copy. That ordering is simpler and avoids having to recognise watermark shapes. A missing first-page header is still created empty, so that case probably deserves a look later.

Tests should use a single-section document with only a primary header and the `All` filter. The even header should end up with the primary text plus exactly one watermark. A second test should add a later section with no headers and check that no headers get added to it. The `Odd` and `Even` filters should be checked too, since they share this helper and also hit the inheritance return.